Pop flags for spawned bubbles are meant to be looked up by each bubble's position among the spawned bubbles. Right now every bubble reads the first flag, so popping one bubble affects the wrong bubbles or all of them. Each bubble should respond only to its own flag.

In the update loop over SpawnBubbleContainer.transform, a counter i is declared as a uint starting at 0 and is meant to index the pop flags. Nothing ever increments it, and the existing comment admits this: every bubble checks entry 0. Each child still gets its own Y movement and its alternating scale through bFirst. The pop lookup, though, always lands on the first flag. So the first bubble's state drives every bubble, and the flags for the other positions are never read.

The fix is to increment i at the end of each iteration, next to the bFirst toggle, so it tracks the child's index. I'll also reword the comment so it no longer describes the bug. I still need to check two things elsewhere. First, the flag array must have an entry for every spawned child, or a larger i could run past its end. Second, anything that removes children mid-frame must keep the flags in the same order as the children. A test should spawn several bubbles, set only a non-zero flag, and check that only that bubble pops.